Authentication statements misbehave when the machine's time zone or culture is not UTC or en-US. A statement whose AuthnInstant is held in local time is written with local clock digits under a "Z" suffix, so the instant is wrong. The default "no limit" session end shifts by the zone offset east of UTC. Timestamps are parsed with the current culture. A non-empty SubjectLocality element makes reading fail. Statements should round-trip the same instant on any machine, keep the MaxValue sentinel exact, and read a SubjectLocality written with an explicit end tag.

The statement class keeps authInstance and sessionNotOnOrAfter as DateTime values. Every constructor starts sessionNotOnOrAfter at DateTime.MaxValue.ToUniversalTime(). MaxValue has an unspecified kind, so ToUniversalTime treats it as local time. On a machine east of UTC, such as Tokyo, that subtracts the offset and gives a value some hours short of MaxValue. WriteXml always emits SessionNotOnOrAfter, so a default statement written there carries a session end that depends on where it was made. Marking MaxValue as UTC with DateTime.SpecifyKind keeps the sentinel exact and still gives it a UTC kind.

The writer formats both timestamps with "yyyy-MM-ddTHH:mm:ss.fffZ". The Z is a literal, so the code quietly assumes the value is already UTC. A caller who passes a local instant, which is natural for the public constructor that takes authInstance, gets local clock digits labelled as UTC. I can either require UTC in the constructor or normalise where the value is written. Normalising at write time is less disruptive and covers values from any source, so I call ToUniversalTime before formatting. For a UTC-kind value this changes nothing. For the UTC-marked MaxValue sentinel it also changes nothing, which only holds because of the SpecifyKind change. An unspecified-kind value is treated as local, the same rule the reader already relies on.

On the read side, Convert.ToDateTime(string) uses the current culture. The attributes are xs:dateTime text, so parsing should not depend on the host's culture, and I pass CultureInfo.InvariantCulture. A "Z" timestamp still comes back as local time, and the existing ToUniversalTime call still restores UTC, so that part stays the same.

The SubjectLocality branch has a real bug. When the element is not empty, the code calls ReadEndElement while the reader still sits on the start tag, and that throws. The element has only attributes and no meaningful content, so I step past the start tag with Read and then call ReadEndElement. ReadEndElement moves to content first, so whitespace between the tags should be fine. The empty-element branch keeps its current handling, and I update the comment to describe both paths.

The same habits appear elsewhere. The subject confirmation data class and the conditions class build their sentinels from MinValue and MaxValue, parse with the current culture, and format with a literal Z. I apply the same treatment there. The subject confirmation data class is also worth fixing while I'm in it: MakeReadOnly freezes keyInfos but leaves keys writable. The attribute reader has a similar XML-walking fault, calling ReadEndElement after ReadString on an empty AttributeValue, so it should check IsEmptyElement first and use Read in that case. Other callers of Convert.ToDateTime or hand-built "Z" formats in the project probably need a look too.

A test should build the statement inside a forced time zone well east of UTC, such as Asia/Tokyo, with the instant converted to local time. It should then check that the written AuthnInstant reads 2026-12-01T08:30:00.000Z, that reading it back gives the same instant, and that validation still yields an unconditional policy. A second check should read an AuthnStatement whose SubjectLocality has a separate end tag and confirm that DNSName comes through, so the reader no longer throws there.